Two export tests are skipped: the one checking that the listed record is exported and the export settings kept, and the one checking that the HTML catalogue shows the listed record with its picture. Both wait on CollectionForm.GetFreeSpace finding the drive under Mono. That no longer blocks them, so they should run again and guard the export path.

Right now TheListedRecordIsExportedAndTheExportSettingsKept and TheHtmlCatalogueShowsTheListedRecordWithItsPicture are both marked Fact with a Skip reason. The reason says they need CollectionForm.GetFreeSpace to find the drive under Mono, and it points to requests/9.txt. So the export flow is not checked at all. That includes the assertion that Export.ptr under Nastaveni starts with the target followed by ";1;". The blocker is being dealt with in CollectionForm, so keeping the Skip only hides regressions.

I'll drop the Skip and leave both as plain Fact. I won't rewrite the tests to avoid the free-space check, because the real export path calls it and the tests should go through it. Before relying on them I still need to confirm that GetFreeSpace now resolves the temporary folder's drive under Mono; if it doesn't, these tests fail rather than skip. Nothing in the test bodies or in FolderWithBooks needs to change.